Loading a parameter file that is too short, or otherwise fails to parse, shows "Read Fail!!", but the file stays open afterward. It stays locked and cannot be edited, replaced or reloaded until the program exits. A failed read should release the file.

The parameter-read handler declares its StreamReader inside the try block, opens the chosen file with File.OpenText, and calls ReadLine().Split for lines 1 through 57. If the file has fewer lines, ReadLine returns null and Split throws. The catch shows the message plus "Read Fail!!", but it cannot reach sr because sr is scoped to the try. Nothing closes the reader on that path, so the handle leaks. Any exception thrown after the file is opened leaks it the same way.

I move the declaration of sr above the try and initialise it to null. In the catch, I close it if it is non-null. The null check matters in two cases: the exception can come from File.OpenText itself, or from ShowDialog before the file is opened. I leave the success path alone, since it probably already closes the reader. Wrapping the reader in a using block would restructure the loop body more than this fix needs. I also update the comment about short files so it says the file is closed.

A test should load a file with fewer than 57 lines, confirm "Read Fail!!" appears, and then check that the same file can be opened for writing or read again.